The control bar's view model exposes the GUI configuration through a field named `_currentCUIConfig`. The name is a typo for "GUI", and it sits next to the correctly named `_currentUSBSettings`. The code-behind that builds and handles the settings menus reads this field in many places, and so do the comments, which makes it confusing to read and easy to mistype. I'd like the name corrected everywhere it is used. While in there, the menu-building loops and the enum-parsing branches could be tidied for readability. The menus must look and behave exactly as they do now.

The code-behind builds the settings menus from several sources. Data bits, handshakes, parity and stop bits come from `USBSettings`. Timeouts and routine polling frequencies come from `GUIConfig`. Each loop creates a `MenuItem` with the value's `ToString()` as its header and hooks it to `MI_USBSettingsChanged_Click`. It checks the item when the value equals the current setting. The timeout and polling comparisons, the click handler's timeout and polling assignments, the `SaveConfig()` call and the restore-to-default handler all go through `_controlbarVM._currentCUIConfig`. That field is declared in the view model as a `GUIConfig` obtained from `GUIConfig.GetInstance()`, so the "CUI" spelling is a plain typo.

The fix is a rename to `_currentGUIConfig` in the view model declaration and at every use in this file. Because it is a public field, any other file that touches it has to change in the same step or the build breaks. I still need to search the rest of the project for `_currentCUIConfig`. The comment above the timeout check names the field too, so I update it. Otherwise it would point readers at a name that no longer exists. I considered leaving the field and adding a correctly named property that forwards to it. That would keep two names for one object and prolong the confusion, so a straight rename is cleaner.

In the same pass I rename the loop variable `x` to `item` in each menu-building loop. It is purely cosmetic but makes the checks read naturally. One thing to watch: the restore-to-default handler already uses `item` as the name of its own loop variable over the settings menu. I need to make sure the new name doesn't shadow or collide with anything in the constructor's scope. The constructor loops are separate `foreach` blocks, so each `item` is scoped to its own loop. I'll still confirm that nothing named `item` is declared earlier in that method.

In the click handler, the handshake, parity and stop-bits branches parse the header into a local and then assign it on the next line. I fold each into a single assignment of the parsed, cast value. Behaviour stays identical. `Enum.Parse` still receives the exact header string that `ToString()` produced when the menu was built. A bad header still throws into the existing catch, which logs the problem and lights the error LED. The `Int32.Parse` paths for timeout and polling are untouched apart from the field name.

For edge cases, everything about which menu item gets checked stays the same. The comparisons still use `==` against the same singleton values, and restore-to-default still matches headers against `Timeout.ToString()` and `RoutineIntervall.ToString()` after calling `SetToDefault()`. The existing comment says the config must be set by the view model before the constructor runs. That still holds, because the field initializer in the view model is unchanged apart from its name.

A test should pin down three things. First, after constructing the view, the timeout and polling menus have exactly the item matching the current `GUIConfig` values checked. Second, clicking a handshake, parity or stop-bits entry sets the matching enum on `USBSettings` and saves the config. Third, restore-to-default re-checks the default entries. Mostly, the compiler enforcing that no reference to the old name remains is the real guard here.